In PathAgent, the array returned by the overlap-sphere query is called raycastHits, but no raycast happens: it is a list of colliders inside BloodCheckRadius. The misleading name makes the blood and corpse detection harder to read. Give the variable a name that matches what it holds, without changing behaviour.

In the update logic, PathAgent calls Physics.OverlapSphere around its position with BloodCheckRadius, all layers, and trigger colliders included. It stores the resulting Collider array in raycastHits. Two queries then read that array: one collects BloodDecal components on the colliders, the other climbs to each collider's parent and keeps Corpse components whose IsValidThreat is true. The name suggests RaycastHit structs from a cast, so a reader might go looking for hit points or distances that don't exist. That is the only problem. The calls themselves are correct.

I'll rename the local to nearbyColliders and update both LINQ chains that use it. The query arguments and the filtering stay exactly as they are. It's a local variable, so nothing outside this method can refer to it. Still, I'll search the method for any other use of raycastHits before I finish. There is no behaviour to test. Compiling cleanly and getting the same decal and corpse detection in play are enough to confirm the change.